In the floors register (Etagen), editing a cell under Mono has two problems. Typing a value into a floor's number, pressing Tab, and then clicking another floor's number can put the old text into the wrong row. It can also overwrite the other row's value. Separately, when the register reloads its rows (for example after copy-down), the edit box that was open stays visible over the new rows. Edits should stay in the row they were typed into, and the edit box should go away on reload.

Under Mono's X11 driver, a Tab keypress reaches the grid first, and the grid moves the current cell. The Tab's character message then arrives at the DataGridTextBox just left, which marks that box as typed into. When the next row enters that column, the box still carries "BO9" as a pending edit. On clicking the first floor, that text gets committed there. The clean fix is to drop the WM_CHAR for Tab in the grid's ProcessKeyPreview. I prefer that to patching the commit logic, because the character has no meaning in a single-line cell anyway.

The reload problem lives in ZeilenVorPosition. When the list is emptied, Mono moves the current cell to the first column and then hides that column's edit box, so the box actually being edited stays visible. I plan to call CancelEditing while the current cell is still correct, only when the CurrencyManager's Count is 0. I also guard that the current column index is still within the current table style's GridColumnStyles. A style rebuilt before the reload may be shorter, and cancelling on a missing column would probably throw. I reach CurrentTableStyle by reflection, the same way rows and RecreateDataGridRows are already reached.

For tests, the first one reproduces the sequence with the Mono message order. It sets the text "BO9" on row 1, invokes ProcessKeyMessage on the text box with 0x100 and then 0x102 for Tab, and sets the current cell to row 0. It asserts that row 1 holds "BO9" and row 0 keeps its original value. The existing copy-down test also checks that the edit box is no longer visible after IIconCopyDown.